The page code in the device application management UI refers to columns, toolbar buttons, selection types and results by its own names. Many of those names are not members of the shared DamUiLib enums, so those references fail to resolve. The enums should also accept the names the pages use, without changing how the existing members behave. This should hold across all the related UI enum definitions.

In this file, three enums in DamUiLib define the page vocabulary. One is a presence-style enum with NoNeed and None. One is a toolbar enum with SelectAll and ClearAll. The third is a column enum ending in ItemId and AppType. The pages use other names. Some are different spellings of things that already exist: NOTREQUIRED, SELECTALL, Checkbox, SerialNumber, IPAddress, LICENSE_NAME and LICENSE_EXPIRY. Others are concepts with no member yet: CHECK_BUTTON, TB_FILTER_START, AprosSerial, LicenseStatus and VENDOR. Renaming the existing members would break callers that already use them. So I keep every current member. Synonyms become aliases set equal to the existing member, so each pair compares equal and shares a value. Genuinely new concepts are appended as new members.

The ordering is the edge case that needs care. In C#, an unassigned member takes the previous member's value plus one. That means an unassigned member placed after an alias would follow the aliased value and collide with something. To avoid this, I place all new unassigned members right after the last original member and put the aliases at the end. The same pattern applies to the sibling enum files. A test should check that each alias equals its target and that the original values are unchanged. It should also check that the new distinct members do not collide with the original members. One caveat is that Enum.ToString on an aliased value may return either name. Any code that converts these enums to strings, for example for column keys, probably needs a look.